In the face-building loop of the primitive geometry code, each face's six indices go through a local alias, `list6`, that just points at `list2`. The alias adds nothing and makes readers wonder whether a separate list is meant. The index list should be used directly, with the generated geometry staying exactly the same.

Inside the loop over `list`, each pass first sets a local `list6` to `list2`. It then appends six indices built from `count = list3.Count`: count, count+1, count+2, and count, count+2, count+3. These make the two triangles of the face. Because `list6` and `list2` are the same object, the alias only adds indirection. A reader has to confirm it is not a copy or a separate buffer before trusting where the indices end up.

I will drop the local and call `Add` on `list2` directly, keeping the same six values in the same order. That keeps triangle winding and vertex offsets unchanged. The corner math that uses `vector`, `vector2`, `vector3` and `size / 2f` stays as it is. Nothing else reads `list6`, so no other edits are needed. A test should check that the index list for a cube is still six indices per face in the pattern count, count+1, count+2, count, count+2, count+3, with `count` advancing by the vertices each face adds.